In the garden scene, play time only reaches the server when a test explicitly taps "SaveTime" on the main object. In the game, the main object's FSM calls it every minute on its own. The harness should do the same, so tests check the periodic sync the player really depends on.

Right now the scene setup adds save_playtime to the main object and stops there. Nothing ever calls SaveTime except a test. TutorialOptionTests taps "main"/"SaveTime" by hand and then compares LoadTutoData.Get(105) with the server account's Tutorial.Get(105). That only shows the method works when poked. It says nothing about the sync happening while the garden is open. The fix is for the scene setup to start a coroutine on the save_playtime component that waits 60 seconds and then sends "SaveTime" to the main object, in a loop. Starting it on the component ties it to the object's life, so it probably stops when the scene unloads.

The test then drops the manual tap. It runs the engine until the server's step 105 value turns positive, with a bound of 1900, which should be enough to cover the first minute. After that it checks the local and server values match. Because the sync now repeats, a later tick could run between the wait and the comparison. That is worth a look if the test proves flaky.